The enum members that describe the direction of field mappings are named vaguely. "Outbound" and "OutboundOnly" do not say which system data flows to. We want the names to say explicitly that data flows from QAC to Jira, so the integration code and stored mappings are clear to read. This fits the wider effort to give enums consistent, readable names.

In the integration service, new mappings currently get Direction set to FieldMappingDirectionEnum.Outbound. When no update direction is passed, UpdateDirection falls back to FieldMappingUpdateDirectionEnum.OutboundOnly. The same fallback appears when an existing mapping's FieldType changes, and again in the loop over changedMappingElements before _mappingItemManager.Update. "Outbound" only makes sense if you already know which side is "inside". Since this integration is QAC↔Jira, I am renaming the members to QacToJira in both enums. The behaviour stays the same: only the member names change. I am renaming rather than adding aliases, because keeping both names would leave the ambiguity in place. The same renaming effort is happening elsewhere, for example SortingDirection.Asc/Desc and EntityCode.Persons.

Every place that references the old names has to change together, or the build breaks. That includes the enum definitions, other services, and probably any UI or mapping code. I still need to check how these enums are persisted. If they are stored by numeric value, the renaming is harmless. If they are stored or serialized as strings, existing data or API clients would break and would need migration. A test should confirm that a newly created mapping, or one whose type changed, ends up with QacToJira for both directions when updateDirection is null. It should also confirm that an explicit updateDirection is still honoured.